A saved shop discount override is applied whenever discount application is enabled, even when the stored value is 100 or more, or negative. Out-of-range overrides should be ignored so the server's default discount is kept, which avoids nonsensical prices.

Right now, at startup MainWindowViewModel reads OVERWRITE_DISCOUNT as a string, with the server discount as the fallback. If double.TryParse succeeds, overrideDiscount takes the parsed value whatever it is. When ApplyShopDiscount is true, that value goes into _globalState.DefaultShopDiscount. So a saved "100" or "-5" replaces a sane server value like 15, and the existing comment even states that out-of-range values are accepted. The fix is to add a range check to the same condition: the parsed value must be at least 0 and below 100. Otherwise overrideDiscount stays at serverDiscount. I'm keeping this inside the existing branch rather than clamping, because clamping "100" to 99.99 would invent a discount the user never chose. Falling back to the server value matches how an unparsable string is already handled. I'll reword the comment to match.

Edge cases are 0, which is accepted; 100, which is rejected; and NaN, which fails both comparisons and so is rejected too. Tests should cover server 15 with saved "20" giving 20, saved "100" and "-5" keeping 15, and saved "0" giving 0. When ApplyShopDiscount is false, the server value remains either way. Whether other places write or read OVERWRITE_DISCOUNT without this range check still needs a look.